The private helper that runs uninstall and repair commands is misspelled: it reads "Excecute" where it should read "Execute". The same misspelling appears in two installer database classes, in every call to the helper and in a code comment that names it. This makes the code harder to search and read, and it looks careless. Correct the spelling everywhere it appears. Behaviour must not change at all. Every uninstall and repair path has to run exactly as it does today.

Today each of the two classes has its own private method, ExcecuteUninstallCommand(string UninstallCommand, bool isCallingExeOrBatchUninstaller, params string[] arguments), which returns an ExitcodeStatus. In this file it is called from the path that uses the registry uninstall string. That call either appends uninstallCommandArgument or passes the string alone, always with false for the flag. It is also called from the path that passes forProductionScenario, with or without uninstallArgument. In the other class the repair path and the uninstall path call the same misspelled name, and a comment explaining isInstallerLocationForSetupToolPickedFromRegistry refers to it as well.

The fix is a plain rename to ExecuteUninstallCommand. I keep the signature, the parameter names (including the capitalised UninstallCommand) and the method bodies exactly as they are, so the change can be reviewed on its own. I rename in both classes together so the spelling is the same across the codebase. The methods are private, so outside callers probably cannot break. Still, I should search the project for any other "Excecute" text, such as reflection by name, log strings or other comments, because the compiler will not catch those.

Once every call site is renamed, the build is the main check. A stale reference would fail to compile. No new test is needed. Existing tests for the uninstall and repair flows should pass unchanged, because the exit-code results and argument handling stay exactly the same.